Several screen test classes repeat the same setup steps by hand: start the app, store a signed-in user and TestData's route, restart, and launch to the tabs. One test class keeps its own private helper for this. RouteJobsScreenTests also has an upload test whose wait can end before everything the upload posts has arrived. Each test class should get a routes tab ready in one shared way, and the upload test should wait until every posted piece is in.

Today the OnPoint helper in RouteJobsScreenTests calls TestApp.StartAsync, TestData.SignedInUser, TestData.Route, TestApp.NewStart and OnHost.LaunchToTabs inline. It then opens "Morning round". The account and dialog tests repeat these steps. Some of them also tap the route row themselves and wait for upload_button to be gone, instead of using OnHost.OpenRoute. RouteScreenTests already has a private RoutesTab that also waits for "Morning round" to show, and that is the right shape. I'll move it onto OnHost as a public helper with an optional "more" callback so the dialog test can add its template and local route before the restart. That is better than copying the private helper into each class. OnPoint becomes RoutesTab followed by OpenRoute. The one new wait is that "Morning round" shows before the route is opened, which should only make the setup steadier.

In the upload test, the wait covers the r-2 COMPLETED status and four measurements. The upload probably also posts QR codes, though I still need to check that path. If it does, the test can read the store before they arrive. I'll extend the wait to also require store.QRCodes.Any(). The test should then pin down that the route status, the measurements and the QR codes are all posted before it asserts anything.